The scene builders each carry their own private copies of the same two helpers: one makes a child object under a parent, the other sets a serialized field by reflection, private fields included. Boot already has both. I want a single shared copy, so the builders cannot drift apart.

Boot has a private static Child(Transform, string), which creates a GameObject and parents it with SetParent(parent, false). It also has a private static Set(object, string, object), which finds an instance field, public or not, by reflection and assigns the value. The SceneTable partials have their own versions. The lobby and screen builders use ScreenPart<T> and ScreenField. The battle builder uses BattleChild and BattleSet. These do the same work under different names, and each file that defines them needs its own System.Reflection import. The plan is to raise Boot.Child and Boot.Set to internal and call them from everywhere.

ScreenPart<T> returns the added component, not the GameObject. So I considered making Boot.Child generic. I'd rather keep it returning GameObject and have callers chain AddComponent<T>(). That works for every caller, and some of them, like the "AI" child or SetActive calls, only need the object. Every call site has to change, and I have to drop the duplicate helpers and the now-unused using directives. Internal is enough, since the builders are probably in the same assembly. A test should check two things: the built children keep the expected names and parents, and private fields like chaosiumTexts and deckTemplate still end up assigned.